Test method names across the GalnoTec test suite carry prefixes like Job01_, Job02_ and Job19_. These tie each test to a numbered job list instead of describing the behaviour it checks. The numbers add noise in test output, and a few are reused across tests (two Job21_ tests, two Job05_ tests), so they do not identify anything. Tests should be named only for the launcher behaviour they cover. The RuleTests summary should stop referring to jobs.

In this file, four [Fact] methods carry job prefixes. Job01_ appears on the start test, which removes update-delete.txt and stops at the Flash runtime, and on the integrity check test. Job02_ is on the apply-mode update test and Job19_ on the restricted-tool test. The rest of each name already says what it verifies, so I only drop the prefix and leave the bodies alone. The same prefixes appear in the UI, game and settings test classes: Job03_ through Job18_, Job20_ and Job21_. I rename those the same way so nothing in the suite refers to jobs any more. The RuleTests summary also says "the rules the jobs rest on", so I reword it to describe the launcher's rules. Renumbering or grouping by trait would keep the outside list alive, and the duplicate numbers show it does not map cleanly anyway.

With the prefixes gone, names could collide. I need to check that no two methods in the same class end up identical. The two Job21_ tests live in different classes and have different suffixes, so they are fine. Any filter or CI script that selects tests by a "Job" pattern probably needs a look. While in the captcha test I drop the unused local `first`. No behaviour changes, so no new tests are needed. The suite should simply compile and run with the same set of facts.